The weapon spread calculation in Primary_Weapon casts both operands to float when dividing the shot count by MaxShotDev, in two places. The doubled cast is noise. I want the expression simplified while the spread values stay exactly the same.

Both spread updates compute factualDeviation the same way. They evaluate the ease curve EasDevType at actualDevNbShot divided by MaxShotDev, then scale the result by maxDeviationRate. One update is in the branch commented as an eased curve, the other is guarded by factualDeviation < maxDeviationRate. Each casts both actualDevNbShot and MaxShotDev to float. Once the divisor is a float, C# promotes the numerator too, so the cast on actualDevNbShot adds nothing. This holds whether that field is an int, as is probably the case, or already a float.

I drop only the numerator cast and keep the one on MaxShotDev. Removing both would turn this into integer division if both fields are ints, and the curve input would sit at 0 until the shot count reached the maximum. That would quietly break the spread ramp. The two expressions are duplicated and could share a helper, but I am keeping this to the cast cleanup. A test should check that spread at intermediate shot counts, for example half of MaxShotDev, still gives the eased fraction times maxDeviationRate and is not zero.